The review form has several rough edges. When a requery finds no saved record, the double-pick forecast, the William Hill and Ladbrokes return-rate boxes (with their XP variants) and both topic boxes keep the previous fixture's text. After the last-match box is re-entered, it can keep an earlier highlight colour. Refreshing the odds stops silently if the served script has any entry with fewer fields than expected, such as an extra history array, and failed saves are never reported. The user should see fully cleared fields, a plain colour and an honest success or failure message.

Today the clear-fields routine that runs on a requery resets the forecast times and cboQuJianDZ but stops there. The double-pick forecast, the four return-rate boxes for William Hill and Ladbrokes, and txtZhuanTiCG and txtZhuanTiZDY keep whatever the last fixture loaded. I will reset those to empty alongside the others. A test should load a record that sets txtZhuanTiCG to "常规", requery with nothing saved, and check that every one of these boxes is blank.

The txtShangYiChang handler splits the text and, when it matches a score and the team name, probably changes the colour. It never puts the colour back first, so a later entry that does not match keeps the old colour. Calling ResetForeColor at the start of the handler gives each evaluation a clean start. That is simpler than resetting it in each branch.

The odds refresh splits the script on "\",\"" and reads items[2] and items[21] from each piece. If the served file has a trailing history array, some pieces split into far fewer '|' fields, and items[2] throws. The outer catch is empty, so the user gets no message and QueryOuPei never runs. The earlier pieces are already inserted, so the odds do change, but the form never hears of it. I will skip any piece with 21 or fewer fields before checking the company name. That keeps the existing index reads valid without redesigning the parser. A failed insert is also swallowed right now. I will record the exception message in a local and show it in place of "赔率更新成功！", so one bad row does not stop the loop but is still reported. Any other exception goes to the outer catch, which will now show "赔率更新失败：" with the message.

The refresh test should be a theory. One case has a plain script and one adds the history array. Both must end with "lb9" and "wh9" in oupei, the right txtLiBo text, and the league row updated. The same-league query fix and the QueryJiBenMian failure message are elsewhere and have their own tests.